The design editor's route connectors and menu adapter factories have short names that say nothing about what they do. To learn what handles part configurations, matings, sketches, holes or the "MODIFY_SELECTION" command, a reader has to open each class. The flag that records which sketch toolbar mode was last applied has the same problem. Please give all of these names that describe their role, so registrations and the toolbar logic can be read at a glance. Behaviour must not change: same registrations, same keys, same toolbar handling.

Right now DesignEditor registers a long run of editing and viewing connectors on the context. Each one is keyed by Class.FromType of a design type or interface, such as DesignPartConfigurationInstance, IDesignMating, IDesignSketch, PlaneInstance, IHoleOperation or FaceInstance. The handlers themselves are nested classes named xd through yj, and those names tell me nothing. After that, the method that builds the adapter map puts yk through yp under "MODIFY_SELECTION", "HIDE_SELECTION", "EDIT_PARTS_SUBASSEM", "CMD_VIEW_SELECTION", "SUPPRESS" and "LOADED_ADDONS". updateSketchToolbar compares its argument against a bool field, dnu, and only does work when they differ. Another code path sets dnu to false just before calling updateSketchToolbar(true), which forces the 3D adapters to be reapplied.

The need is readability, not a bug. Each connector's job is already clear from the key it is registered under and from its body. PartConfigurationEditingConnector opens the part configuration page, and DefineSketchEditingConnector edits the defined sketch. So I am naming each class after the type it serves plus whether it is an editing or a viewing connector. The menu factories get names built from their command key. For dnu, the comments already explain that it is "the toolbar mode last applied", so sketchXYZToolbarApplied says that directly. The field ezj inside the configuration viewing connector becomes editor, which matches its siblings.

I could leave the names and add a comment at each registration, but that only documents the confusion in one place while every other reference stays opaque. I could also fold the connectors into lambdas or a table. That would change types and structure, and it puts the partial classes and their Java interop attributes at risk. A pure rename is the smallest step that keeps behaviour identical. The registration order, the Class keys, the constructor arguments (this, and sometimes context) and the adapter map keys all stay as they are.

The risky part is that several of these are partial classes spread across files, for example xs/PointEditingConnector, xf/ConfigurationViewingConnector and yj/ContourFlangeEditingConnector. If one partial declaration keeps the old name, the compiler quietly creates two separate types instead of reporting an error. So I have to rename every declaration and every constructor together. Nested types that refer to their owner also need updating. xt, for instance, holds a DesignEditor.xs owner, so it becomes SetCurrentPointFunction with a DesignEditor.PointEditingConnector owner. Comments that name siblings, like the one on yk that mentions yl, ym and yn, should use the new names so they don't go stale. The JavaInterfaces attributes refer to interfaces, not to these class names, so they stay untouched. Something may still look these classes up by string name or through reflection, and that needs a look before I call this done.

The dnu rename touches both updateSketchToolbar and the PartPlugin switch path that resets it. Its semantics stay the same. The flag is still updated before the profile lookup, so it still changes even when no profile is found. I'm not altering that here.

A successful build across every file is the main check. Beyond that, a test should confirm that each registered type still resolves to a connector of the expected class, and that the adapter map still has the same six keys. For the toolbar, it should check that calling updateSketchToolbar twice with the same flag does nothing the second time, and that resetting the flag to false before updateSketchToolbar(true) still reapplies the 3D adapters.